The top bar search look rules hard-code several colour and opacity values inline: the hover row and badge background on light surfaces, the focus scrim, and the 0.94 fallback opacity floor. Elsewhere the same rules use named values. When a designer tunes a light- or dark-surface colour, these inline copies can drift out of step. I want every one of these values drawn from the one shared definition, so a single edit changes them everywhere. What users see should not change.

Right now the dark-ink branch of the hover row and of the badge background both use the literal "#14122C44". The dark-surface side of each already uses a named value, DarkSurfaceHoverRow and DarkSurfaceBadgeBackground. The focus scrim hard-codes "#22122C44" and "#30FFFFFF". The fallback alpha floor is written as Math.Ceiling(0.94 * 255), which works out to 240 and matches the comment about never going below alpha 240. So the light side, and the scrim on both sides, escape the shared palette. A change to a light-surface hover or badge colour would silently miss these spots. I'll point them at LightSurfaceHoverRow, LightSurfaceBadgeBackground, the Light/DarkSurfaceFallbackActiveRow pair, and a MinimumFallbackOpacity value. Each must exist as a definition in this class, and I need to confirm its value.

The risky part is the scrim. Reusing the fallback active-row colours assumes the focus scrim is meant to be the same tone as the fallback active row. I need to check that those constants really hold "#22122C44" and "#30FFFFFF". If they don't, the contrast checks in the active-row helper and the badge-flip logic could produce different results. The same check applies to the hover and badge constants against "#14122C44". Tests should pin the resolved hover, badge, focus scrim and fallback-surface alpha for both dark-ink and light-ink inputs. They should also confirm the fallback surface alpha still comes out at 240 or higher, so the output stays byte-for-byte what it was.